Several spots in the Susanoo code use names or literals that hide what they mean, and one even needs a comment to explain its own variables. A bare 2 passed as the shell's cull mode, a region delay called d2, a rim renderer called go3/r3, and a guard plate whose W holds the vertical span and H the horizontal all slow down anyone reading or tuning these effects. I want these made self-describing, so the code reads correctly without decoder-ring comments. Behaviour, visuals and timings must stay exactly as they are.

This is a readability pass with no behavioural intent. In the chakra shell setup, when the material is not fire, the code calls SetInt("_Cull", 2) and sets renderQueue to 2990. The comment above it says that a cull value of 2 is CullMode.Back. The number only makes sense with that comment beside it. I can pass (int)CullMode.Back instead, which is the same integer, and the code then says what it means. ShadowCastingMode is already used from UnityEngine.Rendering in this file, so CullMode should resolve without a new using, but that is worth confirming when it compiles. I'm leaving the comment in place because it also explains the queue ordering against preMat and the edge, rim and line passes.

In the dissolve fade function, d2 is the per-region start fraction: 0 for sword, then rising through wings, head, arms, torso, cape and legs to 0.70 for everything else. It is multiplied by span to give de. The name d2 suggests a second distance or a squared value, and it is neither. Calling it delay matches what the comment above describes, which is arms starting at 0.285 when DissolveTime is 0.95. That is 0.30 times 0.95, so the arithmetic is unchanged. The rib branch returns early and does not read this value, so renaming it cannot affect ribs. I'm keeping de as it is, since its only job is to hold delay times span.

In the arms hull split, the rim sub-mesh renderer is built through locals named go3 and r3. Those numbers probably reflect the order in which objects were created further up the method, and they will mislead as soon as anything is reordered. Renaming them to rimGo and rimSmr ties them to the rim role. Every assignment stays the same: bones, rootBone, sharedMesh sub2, Bone2 quality, localBounds, updateWhenOffscreen, shadows off, the single rimMat material, and the final store into rimArms. The GameObject name "Susanoo arms rim" stays the same too, because something may look it up by name.

The guard plate is the worst of these. W is 45 and feeds elevation, H is 60 and feeds azimuth, and the comment has to warn the reader that the letters are swapped from what you'd guess. A reader who takes W as width will tune the wrong axis. Renaming them to elMax and azMax matches the az and el locals they produce, so the comment's apology can be dropped. The comment still needs to describe the 17 by 11 grid over ±60° and ±45°, and that stays accurate. R stays R because radius is conventional.

I'm not extracting constants or restructuring the region string ladder. That would widen the change beyond renaming and risk subtle differences. A companion file gets the same treatment: an el flag that really means "lite" is renamed, and a single-use at local is inlined.

No test can directly catch a pure rename beyond compilation. The useful checks are these. The shell material still ends up with _Cull equal to 2 and queue 2990. The fade value for each region at given ages matches the old output, for example arms fading from 0.285 to 0.6175 of age at DissolveTime 0.95. The rim renderer still exists under its name with the same settings. The guard plate's vertices stay identical, with azimuth spanning ±60° across i and elevation ±45° across j.